The date and amount-to-English-words helpers in this forms utility class carry needless clutter. Some locals are declared only to be assigned in a return statement and never read. One parameter is copied into a second variable for no reason. Some values that are already strings are converted to strings again. This produces compiler and analyzer warnings about values that are assigned but never used, and it makes the conversion code harder to read. Please tidy these spots so the warnings go away. Every returned string, including spacing and the " BILLION ", " MILLION " and " THOUSAND " suffixes, must stay exactly as it is today.

Several methods here end with a pattern like "return rgTime = m + ...", "return tempString = ... + \" BILLION \"", or "return tempMillionName = tempMillionName + \" MILLION \"". The assignment has no effect because the variable is never read afterwards. In the date formatter and in GetBillionNumberName, the locals rgTime and tempString exist only for that assignment, so their declarations are dead too. The million and thousand helpers reassign a local just before returning it. GetInvertingNumberName copies p_strIntNumberName into tempNumber and then indexes the copy.

My plan is to return the expressions directly and delete the unused declarations. In the reversal loop I will index the parameter itself. Strings are immutable, so the copy never protected anything. The loop bounds come from p_strIntNumberName.Length either way, so nothing changes in the iteration. In the split loop that fills tempBeforeString and tempBackString, tempString is probably the string array produced by splitting the amount. If so, each element is already a string and calling ToString on it only costs a call. I need to confirm that type before dropping the call, because if it were a plain string, the indexer would give a char and the call into GetIntNumberName or GetDecNumberName would no longer match a string parameter.

I am deliberately not restructuring the methods further. I am not renaming the temp variables, merging the loop's if checks, or reworking the month switch. The goal is to remove warnings with no change in behaviour, and wider edits would make that harder to check. The early "return tempMillionName" and "return tempThouName" branches for the empty case stay as they are.

Nothing outside these methods should need to change, since no signatures move. A test should pin down the exact output strings. It should check a date like "yyyy-03-05" becoming "March,05,yyyy" and a one-digit month being passed through. It should check amounts that reach the billion, million and thousand groups, so the suffixes and their surrounding spaces stay exact. It should check an amount with a decimal part, and that GetInvertingNumberName returns the reverse of its input, including for an empty string.